When a construction site is placed from its start data, the object doing the placing never records which structure it stands for. Its name stays unset, so later code that looks up or displays the placed structure by name cannot tell what was built. It should carry the structure's name.

In the construction-site branch, the code reads the name from startData.placeable.constructionSiteStructure.structName. It passes that name into a new StructureInstanceData along with the grid position, rotation, biome and owner "Player", and marks it animateOnShow. The name only lives in a local variable, so once placement finishes the owning object has no record of what it represents. A sibling placement path has the same gap in both its construction-site and plain-prefab branches, where it uses list[0].prefabID. That path needs the same treatment so the two stay consistent.

The simplest fix is to assign the local name to this.name right after computing it. The local shadows the member, so the explicit `this.` matters here. I don't change the signature or look the name up later from the StructureInstanceData, because that object is handed off and may not stay reachable. What still needs a look is whether anything else writes this.name later and would clobber it. A test should place a construction site and check that the placing object's name equals the structName.